When a piece is let go where it cannot stay, it steps back along its recorded drag positions. If that history is too short, the game hits an out-of-range index instead of placing the piece. The piece should return to the spot where it started. The fallback for an exhausted history should also be consistent everywhere.

In ObjEnded, a rejected drop decrements j and reads pos[j] to put the piece back at a rounded earlier position at z = -1. If NewRay.flag is set, it steps back once more. Nothing checks j before the first read. If j was 0, the first step gives pos[-1] and throws. The second step inside the flag branch has the same problem. Only the j == -1 check in the flag branch avoids the read, and it falls back to TempPos. Everywhere else the natural starting point is scanPos.

I'm guarding every pos[j] read with a j == -1 check that falls back to scanPos. I'm also switching the existing TempPos fallback to scanPos, so all three paths agree. I don't want to clamp j to 0, because pos[0] is probably a recorded drag point rather than where the piece began. Whether later code reads j after it reaches -1 still needs a look. The other MyTouch scripts repeat this block and need the same edit. A test should release a piece after a single recorded position, with and without the flag. It should expect no exception and a final position of scanPos.x, scanPos.y, -1.